The ZigBee firmware prompt for the dongle's radio has nothing in the catalog to call. It cannot ask for the newest image of a hardware type that is later than the device's running major.minor version. It also cannot ask whether an image is meant for a given hardware revision, while still letting the user force the send. Without both, the prompt cannot offer an update or safely decide whether to send one.

Today FirmwareCatalog hands out releases through _releaseLookup keyed by hardware type and device/revision, and GetCandidates lists a type's entries. Nothing picks the best newer image against a running version, and FirmwareEntry has no check against a hardware revision. I'll add GetBestFirmwareRelease. It filters candidates to those strictly later on major, or equal major and greater minor, then orders descending by major, minor, patch and returns FirstOrDefault. Null means nothing newer, and the prompt reads that as "no offer". Patch is deliberately ignored for "later", since the device only reports major.minor. Patch only breaks ties among equal major.minor images. An entry equal to the running major.minor is never offered.

For the fit check, UpdateFirmware returns true when forced. Otherwise it checks the first SupportedDeviceCount entries of SupportedDevices for a BuildConfig equal to the hardware version. Take matters because the array is probably fixed-size with unused slots. Elsewhere the hardware type enum gains KEYPAD mapped to ZigBee, and the result enum gains Ok. Tests should cover an equal version yielding null, patch tie-breaks, slots past the count being ignored, and force overriding a mismatch.